In the battle statistics code, the commander chosen when the attacker's outcome is Victory is the defender, yet it is named the victorious commander, and the other one is named the defeated commander. The comment there says this is the reverse of the rule in BattleGameOverCommand and FinalizeBattleCommand. Readers reasonably take this for a bug in who gets the loot and the post-battle actions. I want the names and comment to say plainly which commander is which, and what each one supplies to the result. Battle outcomes, loot and actions should stay exactly as they are.

The ternary picks the defender when statistics.Attacker.Outcome is BattleOutcome.Victory and the attacker otherwise, so it always yields the loser. The code still calls it victoriousCommander. The second commander is then chosen as whichever one is not the first choice, which makes it the winner, but it is called defeatedCommander. Tracing the uses: the defended entity id comes from the loser, CalculateBattleLoot takes the loser, and GetPostBattleActions receives the winner. Those pairings look right to me, since loot and a defended entity belong to the side that fell and the follow-up actions belong to the side that won. The existing comment presents this as a reversal of the rule in BattleGameOverCommand and FinalizeBattleCommand that the rest of the block must follow. I read the real problem as the names, not the selection. I still need to check those two commands to be sure they agree in substance rather than only differing in naming.

So I am renaming the variables to losingCommander and winningCommander. I am also rewriting the comment to state that the loser is the defender on attacker Victory, that the loser's defended entity and loot feed the result, and that the post-battle actions are the winner's. I am not swapping the ternary branches to make the old names true. Doing that would mean swapping every use as well, which is more churn for the same behaviour. It would also risk quietly changing which entity and loot are reported. The -1 comment changes to say the loser defends no entity.

Every expression stays the same, so behaviour is unchanged. Any outcome other than Victory for the attacker, not only an outright loss, makes the attacker the loser. A test should cover both branches. When the attacker wins, it should check that loot and the defended entity come from the defender and that the actions go to the attacker. The reverse case should be checked too.